The inventory screen shows weapon stats poorly. The viewer and editor have no real stat bars, only a bare damage number. Every weapon also seems to get the same range and spread, so an SMG reaches about the same range as a rifle. Each weapon should have its own accuracy, aimed accuracy, range and fire rate. The viewer and editor should show damage, accuracy, range, fire rate and clip size as bars, so players can compare guns and see what a part changes.

The scene builder has per-weapon tables for names, unlock levels, damages and clips, but nothing per weapon for spread, aimed spread, range or fire rate. The built SMG with its saved parts comes out at 380 range, 0.6 aimed accuracy and 1.5 hip accuracy. Those numbers look borrowed from shared defaults, not from anything SMG-like. The test only reads a plain `InventoryViewer.Damage` value, so nothing on screen shows the other stats.

I will add per-weapon tables for spread, aim spread, range and rate next to `Damages` and `Clips`. The SMG gets a short range (150 base) and a looser spread than the assault rifle, so its built stats change. I will also give `InventoryViewer` two sets of `Slider` bars, one set in the viewer and one in the editor, made by a small `Bar` helper that sets each bar's maximum. I prefer sliders to more numeric fields because the player reads them at a glance and the bars are comparable across guns. Each maximum is set to the best value any weapon reaches: 90 damage, 900 range, 110 clip. Accuracy and fire rate are "lower is better", so the viewer inverts them before filling, and their maxima (30, 20) are given in those inverted terms.

One edge case is a locked weapon. The Sniper Rifle, still locked until level 4, should still fill its range bar to 800. The test should pin that. It should also pin the editor bars for the edited SMG (15 damage, 230 range, 45 clip) and the new SMG accuracies of 1.6 aimed and 3.5 hip. Finally, it should check that a restart rebuilds the same 230 range from the saved parts.